This order view no longer builds. The `AliOrderState` and `SendGoodsOperator` enums now use names that follow the AliExpress status codes, such as `PLACE_ORDER_SUCCESS`, `SELLER_SEND_GOODS` and `WAREHOUSE_SEND_GOODS`. The view still refers to the old member names, and the sibling Ali views are being moved over to the new names at the same time. The view must compile against the renamed enums and keep its current behaviour. Unpaid orders are still reported and held back from submission. Label printing still picks the same packets, both by default and when a shop has the overseas-warehouse option on.

The view filters on these enums in two places. In the submit flow, orders whose `OrderState` is the unpaid "placed" state are collected. Their `OrderID`s are shown to the user, and they are left out of the `orders` array. If nothing is left after that, the flow stops quietly. In the label flow, `OrderPacketInfoList` is narrowed to two `SendGoodsOperator` values by default. When the shop's `AliShopSetting.IsOpenWarehouse` is set, the list is instead every packet except one excluded value. All of these references use `PlaceOrderSucess`, `TaskSubmitted`, `MarkPrinted` and `SubmissionFailure`. Those members no longer exist after the enum rename, so the file fails to build.

The other Ali views used different old names for the same slots: `NotPlaced`, `Unpaid`, `SellerComments`/`SystemEvaluation`, `Ship`/`ShipByAli`, and `Completed`/`WareHouse`. They are all being mapped the same way. The unpaid state becomes `PLACE_ORDER_SUCCESS`. The default packet pair becomes `SELLER_SEND_GOODS` and `cainiaoInternationalWarehouse`. The warehouse exclusion becomes `WAREHOUSE_SEND_GOODS`. I'll use exactly that mapping here so every view filters identically.

I considered adding the old names back as aliases on the enums. That would keep the confusion that caused the drift, because each view invented its own label for the same value. Updating the call sites is the cleaner fix.

Some edges need care:
- The `!=` in the `orders` query must stay a negation of the same state used for the warning. Otherwise an order could be both reported and submitted, or dropped with no message.
- The warehouse branch must still replace the default list rather than add to it.
- The comments above the label filter still talk about "submitted or already mark-printed" packets and "failed submissions". They should be reworded to match the new member names. They should also be checked against what `SELLER_SEND_GOODS`, `cainiaoInternationalWarehouse` and `WAREHOUSE_SEND_GOODS` actually mean, so a reader isn't misled.
- The file also probably needs `Formats` and `GtaFunctions` aliased to their `JSON.GTA.Logistics` and `JSON.GTA.Entity` types so that unqualified uses resolve after the reshuffle. That still needs a build to confirm.

A test should fix the behaviour in place:
- A mix of orders in `PLACE_ORDER_SUCCESS` and other states produces the warning for exactly the former and submits only the latter.
- If every order is in `PLACE_ORDER_SUCCESS`, nothing is submitted.
- Packet selection keeps only `SELLER_SEND_GOODS` and `cainiaoInternationalWarehouse` by default.
- With `IsOpenWarehouse` on, packet selection keeps everything except `WAREHOUSE_SEND_GOODS`.